The test helpers only start a level fresh with new prefs. State left over from earlier runs, such as the selected jump point, the path, sound effects and the wing, leaks between tests. Reaching the jump point map in each mode also takes a long, repeated sequence of steps. Tests of the selection and map screens need each run to start clean and a short way to open the map.

Right now the fresh-start helper only resets the prefs file and runs the level. Static fields such as CameraControl.next and CameraControl.PathSelected, the GameControl.Sfx switch and the wing's locked flag are not touched, so they probably carry over from one test to the next. The new selection and map tests assert exact values like the jump point index after wrapping around, so leftover state would make them depend on order. I'll reset next and PathSelected to 0, turn Sfx off so no sound effects play under test, and set wing.locked to true before running the level.

Every map test also repeats the same path: wait past the logo, click into the menu, pick ring or score mode at y 340 or 380, then press return. I'll add a Map helper that takes gameType and extra commands and builds on the fresh start. Two smaller helpers will cut repetition: one gets the GameControl on the pointsControl object, and one counts GameObjects by name. The tests should check wrap-around from index 0 to 14 and that each mode lands on the right map.